The travelling-tour advance lookup goes wrong when the portal runs under a day-first culture such as en-GB. For a range like 10 to 31 May 2024 it does not return the advance. It may even fail outright, because the dates reach the procedure as culture-formatted text. The lookup should give the same advances for a date range whatever the thread culture. A test should hold it to that.

`Get_Travelling_Tour_Advance_Details` builds an `exec USP_Get_Travelling_Expense_Advance_BillList` string and drops `FromDate` and `ToDate` into it through their implicit `ToString()`. The existing comment admits that the day/month order and the time part then follow the current thread culture. Under en-GB, 10 May becomes "10/05/2024 …". The server probably reads that month-first as 5 October, and "31/05/2024" probably cannot convert at all. I could format the dates with an invariant, ISO-style pattern. But `GF.GetDataTableFromSP` already takes extra values for `@p0`-style placeholders, and other queries are moving to that. So I'll pass both dates as DateTime parameters and no text date ever exists. `BRCD`, `BillNo` and `Staff` keep going through `SqlValue` for now. The DateTime values themselves, time part included, are what they were before, so how the procedure treats the end bound should not change.

The current test uses 1 to 31 May under the default culture, which hides the bug. The new check runs in-process through `Portal.Start().InTransaction`. It switches the thread to en-GB, queries 10 to 31 May for "E1001" and restores the old culture in a `finally` so other tests are unaffected. It expects exactly the one advance just opened. A day of 10 makes a swapped reading land on a different date, and 31 cannot be a month.